The Yucatan travel test assumes the party reaches the map with no followers and adds Lucia and Paco by console. Once the party already has followers on arrival, that setup is wrong. The test should keep exactly two followers, so the shipwreck takes both and the crossing still ends as expected.

Today MapTestsTravelToYucatan calls walk.ToMap(), ignores what party it ends up with, and adds two followers through the console ("addfollower Lucia", "addfollower Paco") before playing SailToYucatan. The party walk probably now reaches the map with followers already in it, which the new rations test also suggests. Adding two more would leave extra followers on board. The shipwreck would then not take the whole party, and the later checks on level and screen would no longer describe the same crossing. I need ToMap to tell me who the followers are, so the test can shape the party instead of guessing names.

Rather than hard-coding names, I keep the first two followers and send every other one away with the console command "remove" plus the first word of each entry. I assume the entries start with the follower's name, but that needs a look. If fewer than two followers come back, the join produces an empty segment, leaving an empty command between the semicolons. That should probably be harmless, but I should check. The assertions stay as they are: the same leader, the shipwreck's goal, and Yucatan unlocked on the campaign screen. I update the comment to say that two followers are present and the shipwreck takes both.